The Win32 agent's DSM code no longer builds against the current LanvaRen desired-state management contracts. The resource type and related enum members it refers to, such as App and ManagedProduct, have been renamed, and a couple of namespaces it imports no longer resolve. We need the entitlement service and its sibling DSM code to compile again against the updated library without any change in which resources are picked up.

In EntitlementApiService, SaveOrUpdateAppMetadataAsync builds AppMetadataModel entries in two ways. It takes the top-level resources whose Type is ResourceType.App, and it takes the App sub-resources nested under ManagedProduct resources. The enum in the updated contracts now uses uppercase names, so those members no longer exist. The usings for Models.Models.DtoModels and Device.State.Api.Apis.GetDeviceInfo also look dead here. I map App to APPS and ManagedProduct to PROVISIONING_PRODUCT. This matches the other DSM files, which also move to APPS, PROFILES, BASELINE and DOMAIN_JOIN_CONFIG.

I'm renaming rather than comparing string names or adding an alias layer, because the contract is the source of truth and aliasing would hide future drift. The risk is semantic. I need to confirm that PROVISIONING_PRODUCT really is the parent that carries app sub-resources. If it isn't, the app metadata from those sub-resources would silently go missing. A test should feed a ResourcesResponse containing one top-level APPS resource and one PROVISIONING_PRODUCT resource with an APPS sub-resource, then assert that both produce metadata and that other types are ignored. The rest of the method's body still needs a quick check for other renamed members.